The staircase defaults still use enum members that no longer match the renamed framing-construction enums. The other option classes now use their new names. The staircase and its railing should default to the framed construction under the current names, so these defaults stay consistent and compile.

Right now SetDefaults gives _staircaseConstruction the value StaircaseFramingConstructionType.Stick and _staircaseRailingConstruction the value RailFramingConstructionType.Wood. The sibling option classes are moving to different member names. Roof uses RFT_STICK_FRAME, the deck uses FLC_FRAMED and WC_FRAMED, and the centers use FRMC_SIXTEEN and its kin. The staircase and railing enums probably get the same rename, so both assignments have to move to Framed. I change only the two enum assignments. The GetDefaultPersistName keys, the 4572 handrail and newel heights and the material lookups stay as they are. The comment still says "stick framing". I can leave it, since it describes the intent, but it's worth a look.

One thing to check is whether Framed carries the same underlying value as Stick and Wood did. That matters if saved sketches store these settings as integers. Other uses of the old member names across the project also need updating. A test should pin that fresh staircase options report Framed for both the staircase and railing construction.